Tapping to open and then quickly close the homeland tool bar (or the reverse) makes the show and hide slide animations run together. They fight over the bar's vertical position, and a stale completion callback can fire afterwards, for example re-enabling dragging or hiding the scroll list at the wrong time. Only the most recent open or close should take effect.

Right now the show path tweens Self_RectTransform to an anchored Y of 120 over 0.6s with OutBounce. Its OnComplete calls ShowToolInScroll and then SetAllIsCanDrag(true). The hide path calls SetAllIsCanDrag(false) and tweens to -250 over 0.4s, linear. Its OnComplete hides the scroll list after the slide. Neither call keeps a reference to the tween it starts. So if a second call comes in before the first finishes, both tweens drive the same property. When the older one completes, it runs its callback anyway. A late show callback can turn dragging back on while the bar is closing, and a late hide can hide the list after it has been reopened.

I'll keep one tween field, _currenTween, shared by both directions. Before starting a new slide I kill it if it is non-null and still IsActive. Kill without completing means the old OnComplete never runs, and that is exactly what I want. Using a single field rather than one per direction lets each call cancel the other. The field declaration still needs adding alongside the other members, and probably a kill on disable or destroy, which I still need to check. A test should toggle open and close within the tween durations and confirm the final position, drag state and scroll visibility all match the last call.